Two scoring rules on the board have no tests. A completed line that includes wildcards should pay one gold for each wildcard in it, on top of its normal score. A clear that lets tiles move up into a second line is a combo, and the round's score should double. Both rules should be pinned down so a later change to clearing or scoring cannot quietly break them.

The board tests already cover placement and the one-second wildcard hint, which must revert when the wildcard lands. Nothing checks what a cleared line pays. I want two tests built on the existing `Ready`, `Arrange`, the "click 250 30" launch and `NextPick`, so they run the real shoot, land, clear and score path rather than calling scoring directly. For the wildcard case, I arrange a launch that should complete one line with wildcards in it. I record `Score` and the count from `SingletonObject<GoldCtrl>` first, then assert that the score rises by 100 and the gold by 3. That makes gold-per-wildcard a visible, checked number.

For the combo, I put three tiles of type 1 in column 0 at z 9 to 11. One clear should then let them move up into a second line. I expect the score to rise by 400, which is probably two lines of 100 each, doubled. I also check that `Board[0, 12]` is empty, so the tiles really moved and cleared and did not just shift.

Exact totals keep a single-line result from passing for a combo. Before relying on them, I still need to confirm in the clear logic that the arranged types and positions give exactly these line counts.